The taker's discard into the chien is fixed at six cards. Games where the chien has a different size, such as other player counts or variants, get the wrong limit. The cap on drops and the discard button should follow the game's actual chien size.

Two places compare the chien region's card count against a literal 6. The drop check accepts a card only while REGION_TABLE_CHIEN holds fewer than 6 cards. HandleCardsToDismissButton shows DiscardYourCards only when the count equals exactly 6. When the chien for the current game is not six cards, the taker can either discard too many cards or never reach the count that shows the button.

The file probably already keeps the chien size in chienCards, set where the deal is configured, so I want both checks to read from it rather than add a second constant. Both sites have to change together, because the drop cap and the button trigger must agree. If only one followed the real size, the button could never appear, or could appear before the discard is finished. The nearby comments still say six and should be reworded. A test should pin down that with a non-six chien size, drops stop at exactly that count and the button appears only when it is reached.